The BoardGameGeek game search always returns a page count of 0, however many games it finds. As a result the chooser's "More" button never offers further pages of results. The search should report how many pages of ten results it actually found, so users can page through them.

Right now the search method collects matching games into ourFoundGames, with perfect matches inserted at the front ahead of the imperfect ones. It then reads a page of ten ids, where pageNum 1 covers indexes 0 to 9. At the end it returns ourNumPages, but nothing in this class ever assigns that field, so the return value is always its initial 0. The chooser probably takes that number as pagesAvail, and with 0 it disables the More button.

My fix is to set ourNumPages right after the found list is built, in the same branch where the perfect matches are inserted. I use ceiling division by ten, (Count + 9) / 10, so a short last page still counts as a page and an empty list gives 0. Because the value is only set during that rebuild, later page requests return the count from the last page-1 search, which is what I want. I also replace the comment that says the field is never assigned. A test should check that 0, 10 and 11 found games give 0, 1 and 2 pages.